When a prize is drawn in the lottery form, each saved award and the "already drawn" list carry the wrong per-draw quantity. They always use the per-draw number of whichever prize was loaded last, not that of the prize actually drawn. Each award and each drawn-list row should carry the drawn prize's own per-draw number, so the recorded quantities match the prize setup.

Today the prize grid is filled in a loop that also assigns prize_EveryNum on every row. After loading, it holds the last row's value, which is the prize with the lowest order. That single value is then used when inserting awards and when filling dgvPrized and dgvPrizing. So a prize set to give 2 per winner gets recorded with another prize's number. The grid already stores a per-row dgvPrizePrizeEveryNum cell. The fix reads that cell: in the save path, look up the row whose dgvPrizePrize_ID equals prize_IDResult and default to "1" when nothing matches. When building the drawn and drawing lists, use each row's own cell instead of the shared field. I prefer this to re-querying att_prize, since the grid holds exactly what was loaded.

For the test, the existing hand-pick case already adds a second prize alongside the stage's own prize. So the test should pick the first-listed prize, which is the one the old code got wrong, and set it to prize_Num 4 and prize_EveryNum 2. The test asserts two things. First, both att_awards rows store the picked prize_ID with prize_EveryNum 2. Second, the matching dgvPrized row shows 4 drawn in column 3 and 2 per draw in column 4. The result id "0" never matches a row, so that case falls back to 1, which probably deserves a quick check.